Every time a message popup is recreated, the previous popup form is dropped without being released, so handles and resources leak as messages keep appearing. The control's bottom-left border corner also draws wrongly: it shows a piece of the left edge instead of the corner artwork and does not match the other three corners. Both should be fixed so repeated popups stay lean and the border looks right.

In three places, the else branch that replaces frmmsg with a new Frm_msg only sets the field to null and then builds a new form. The old form's window handle and any resources it holds wait for finalization, and repeated messages pile them up. I will call Dispose on the old instance before dropping it. I still need to check what the matching if condition tests in each spot. If the old form may already be disposed, that is fine, because Dispose on a Form can be called more than once. A test could show messages many times and check that each replaced instance reports IsDisposed.

The border paint slices _backImage into pieces with DrawHelper.DrawImage. For the bottom-right corner the source Y is _backImage.Height - 10, but the bottom-left corner uses _backImage.Height - 20. That row lies inside the left-edge strip, so the corner shows edge pixels. I will change it to Height - 10 so it matches the bottom-right piece. I will not touch the other slices. A rendering test with a back image whose corners have distinct colours should check that the bottom-left 5×5 block comes from source row Height - 10. Other files get the same treatment of leaked pens, brushes and images, and a border source-height fix.